The colour picker controls are moving into their own Color sub-namespace under the board's UI controls. Once they do, the board canvas control no longer builds, because its paste popup colours now clash with that namespace. The canvas must keep building, and the popup must look and behave exactly as it does today. The element name in the cached layer list should also say what it holds.

The board canvas lives in Once.CoachBoard.UI.Controls. Its paste popup builds brushes with Color.FromArgb: the panel background uses alpha 187, and the hover background on the paste button uses alpha 255, both over 38, 39, 41. C# looks up a simple name in the enclosing namespace before it looks at the file's using directives. So once Once.CoachBoard.UI.Controls.Color exists, `Color` resolves to that namespace and not to Avalonia.Media.Color, and both calls fail to compile. I could put a `using Color = Avalonia.Media.Color` alias at the top of the file, but namespace members still come before compilation-unit usings, so it probably would not win. Renaming the new namespace would undo the layout. There are only two call sites, so I write Avalonia.Media.Color in full at each one, the same way the new eyedropper control already does.

While I am in this file I rename the second element of the `_layers` tuple from `anchor` to `symbol`. The layer is keyed by the drawing symbol it caches, and the render pass in the other partial file probably reads it under the new name. I still need to check every `.anchor` use in the partial class. A build is the main check here. Beyond that, the popup colours and the layer caching should behave just as they do now.